The band-series drawing provider calls shared helpers by names that are unclear and that no longer match the rest of the drawing providers. The argument guard, the stroke-thickness helper, the native render context's band vertex map and commit calls, and the axis-type values each go by a different spelling here than elsewhere. We want this provider to use the same consolidated names as the other providers, so it builds against the unified helper API and the native band path can be read and maintained. Rendering behaviour must stay exactly the same.

Right now `OnDraw` casts the pass's point series to `XyyPoint2DSeries` and null-checks it through `ArgumentGuard.vbc`. `DrawBandsNative` gets the pen thickness from `StrokeHelper.tyl`, builds native calculators with `eAxisType.eX` and `eAxisType.eY`, and guards both with `vbc`. It then loops, mapping a vertex buffer with `renderContext.ojo((uint) pointsToDraw)`, filling as many vertices as were granted, closing with `renderContext.ojp()` and calling `DrawBandsBatch` with a null array. The logic holds together. The problem is that none of these names say what they do, and they differ from the sibling providers.

The sibling providers show where this is heading. One replaces `CheckArgumentNull` and `ComputeLineThickness` with `NotNull` and `GetStrokeThickness`. Another goes from `ResolveAntiAliasing` to `IsAntiAliased`. The axis enum values across all of them (`AT_XAXIS`, `AT_XAxis`, `AxisType_X`) become `eAxisType.X` and `eAxisType.Y`. So the shared helpers are being settled on one vocabulary, and this file has to follow or it stops compiling. I will rename each call here to its consolidated form: `ArgumentGuard.NotNull`, `StrokeHelper.GetStrokeThickness`, `eAxisType.X`/`Y`, and `RegisterBandVertices` and `CommitBandVertices` on the native context. I could leave forwarding aliases under the old names instead. That would keep several spellings alive and undo the point of consolidating, so I won't.

I am also adding `using SciChart.Data.Extensions`. The renamed guard or one of the other helpers probably resolves from that namespace now. I need to confirm which symbol actually needs it, so I don't carry an unused import.

This has to be a pure rename, so the edge cases are about not disturbing behaviour. The map and commit calls inside the batching loop must stay in order. Mapping can grant fewer vertices than requested (`m_uiVertexCount`, with `m_uiBeginRepeats` for repeated vertices). The commit must still come before `DrawBandsBatch` consumes the buffer, and the loop must keep going until every point is drawn. The nested try/finally blocks around the native calculators must still release each one even if a later step throws. The guard messages keep the same `StringResources` ids (6891, 6722, 7077, 6925), so error text is unchanged. The stroke thickness still takes `AntiAliasing`, `IsDigitalLine` and `StrokeThickness` in the same order.

Beyond this file, I need to search the project for any remaining uses of the old spellings (`vbc`, `tyl`, `ojo`, `ojp`, `eX`/`eY`). The helper definitions and the native context declarations need to carry the new names. A clean build is the practical check that no caller was missed. I also suspect other drawing providers not in this set use the same old names and need the same treatment.

Tests should pin down behaviour, not naming. `OnDraw` with a point series that is not an `XyyPoint2DSeries`, or is null, should still fail through the argument guard. A band series rendered on the native context should produce the same output as before, including with a palette provider. The batching loop should draw all points when the context grants fewer vertices than requested in one pass. That case is most likely to expose a mistake in the map and commit pairing, because nothing else here changes.